Visible-item keys such as "reader_enabled_cad_id_list" are written as string literals at every lookup site in the view models and preference code. A typo there fails silently, and no one place lists the keys. Each key should have a single, shared definition.

In this view model, isReaderVisible is computed from the "reader_enabled_cad_id_list" key. If the app has no such key in its visible items, every CAD shows reader options. If it does, only the CAD ids listed under it do. The same literal is typed twice in one expression. If the first copy is misspelled, nothing fails at compile time: ContainsKey returns false for an unknown key, so reader options simply show for every CAD. Other lookups elsewhere, such as "license_visibility" and "about_menu_visibility", have the same risk. I plan to give VisibleItems named key constants and use them at every call site, so a mistake becomes a compile error. A separate constants class is possible, but keeping the keys beside the type that parses them seems more natural.

The constant must hold exactly the same string as today, because stored JSON settings are keyed by it. A test should check that each constant equals its current literal, and that reader visibility still behaves the same for an absent key, a listed CAD id and an unlisted one. I may also tidy some small temporaries in the same pass.